When the tool runs as an add-in inside SSMS, its shell still reports the command line as its IDE type, and it writes notifications to the command-line output rather than showing them. Messages already appear in message boxes, but notifications and the reported host type do not follow. Inside the host, the shell should report SSMS and show notifications in windows. Code that depends on the IDE type, and users who expect to see notifications, currently get command-line behaviour.

CommandLineApp fixes IdeType as a plain property that returns IdeType.CommandLine. RegisterServices builds the notification service directly as new NotificationService(output), so a subclass cannot change either one. AddInShell already replaces the message and command services by overriding the factory methods CreateMessageService and CreateCommandService. The notification service, though, is created inline, and IdeType is not virtual, so the add-in inherits the command-line choices for both.

I'll follow the existing pattern. IdeType becomes virtual. A protected virtual CreateNotificationService returns new NotificationService(output) by default, and RegisterServices calls it. The command line keeps the same behaviour. AddInShell overrides IdeType to return IdeType.Ssms and overrides CreateNotificationService to return the parameterless NotificationService, matching how its message service works. I considered checking the host type inside RegisterServices instead, but the base class would then need to know about hosts, and the factory approach keeps each subclass in charge of its own services.

The comment on RegisterServices says notifications go to the output, which will no longer be true in every case. That comment needs updating, and so does the summary on AddInShell, while IdeType needs one. Tests should check that CommandLineApp still reports CommandLine and registers an output-backed notification service, and that AddInShell reports Ssms and registers the windowed one. Callers that branch on IdeType are probably worth a look, since they will now see Ssms inside the host.